Calls to the fixed-point trigonometry helper in the controller-axis code spell out the full `LSMath.LSAccurateTrigon` path. This is inconsistent with how the helper is referenced elsewhere and adds noise. The references should use the short `LSAccurateTrigon` form with no change in behaviour.

Right now, when moveAngle is greater than zero, the controller-axis code sets controllerAxis.x and controllerAxis.z to -100 times the cosine and sine of the angle, divided by TRIGON_BASE. It then normalizes the vector to 10000. Each trigonometry call spells out LSMath.LSAccurateTrigon in full. I'm shortening these to LSAccurateTrigon so they match the shorter form I'm probably moving to across other files. The arithmetic stays the same: same sign, same scale of 100, same TRIGON_BASE divisor, same Normalize(10000). The else branch for a zero axis is untouched.

Before shortening, I need to confirm the file brings the LSMath namespace into scope through a using directive, or that it otherwise resolves. I also need to check that no other type named LSAccurateTrigon makes the name ambiguous. Otherwise the build breaks. The other files should get the same treatment. A test should pin down that, for a few angles, the computed axis is identical before and after, including that moveAngle of 0 or below still gives a zero axis.